Starting the program with a command-line option that is missing its parameters, such as -DBTESTAPI with only a server address or with fewer statements than announced, crashes with an exception instead of showing the "Missing par" message and waiting for OK. Also, the language used for translated text should be set up before any command-line work runs, so nothing started from there shows empty text.

In Main, the two argument-count guards compare with a strict greater-than: (i + 2) > Args.Length and (i + n) > Args.Length. Those indexes are then read as positions in Args, so when i + 2 or i + n equals Args.Length the guard passes, and the later read of that element runs past the end and throws. Because array positions stop at Length - 1, the right test is >=. This catches both cases I want to cover: -DBTESTAPI followed by only the address, and a statement count that promises more statements than follow it. Both should end in the program's own MsgBox, which blocks until OK. A test can start the process with those short argument lists and check that it is still running after a while, meaning it is waiting on the message and has not exited with an exception.

Right now cLing and CodiceLingua are created after the argument loop, next to DesignApplicationPath. Until then Traduci returns "". Some branches in the loop probably show forms or messages that go through Traduci, so I create the Lingua object from My.Settings.CodiceLingua before the loop, not after it, and leave the path setup where it is. The language is read once, before the loop, and I do not read it again later.